The decompression routine in the Archives namespace is hard to follow because two of its locals have misleading names. One is called `unk` even though it holds the offset of the header block. The other is called `code` even though it counts bytes written to the output. Anyone maintaining or debugging this decoder has to work this out before the loop makes sense. Please give them clear names. Behavior must stay exactly the same.

Right now the routine seeks to 0x8, reads the uncompressed size, then reads another Int32 into `unk`. The inline comment already says that value is the offset of the header block, and it is only used to copy 0x100 bytes from `unk + 0x10` into the start of the output. The loop variable `code` never holds a code. It starts at zero, bounds the loop against `uncompressedSize`, is subtracted from `outPos` to write backwards, and goes up by one after every byte that is emitted, whether a raw byte or an LZ copy. It also feeds the `copyPos` calculation. That makes it a count of bytes written, so I will rename it `written` and rename `unk` to `headerOffset`.

I am not reworking the loop itself, for example to walk `outPos` down directly. That would change the arithmetic and could bring in subtle off-by-one errors in `copyPos`. A pure rename carries no such risk. Every use has to change together: the while condition, the `copyPos` expression, both output writes and both increments. Otherwise the routine will not compile, or a stale name could point at the wrong value. As far as I can tell, neither name is used outside this block. A test should decompress a known archive before and after the rename and check that the output bytes are identical. Output whose length is not a multiple of the LZ copy length is worth including, because the copy loop can overrun `uncompressedSize` into the 0x100 overhead.